The interop wrapper classes such as LogClass rely on the runtime's built-in COM import to supply their method bodies. That blocks hosting environments without that support. The classes should keep their public shape, DispIds and documentation, with implementations supplied as ordinary compiled code.

Today LogClass is marked ComImport, and GetEntries is a virtual extern method tagged MethodImplOptions.InternalCall. The class has no body of its own, so the runtime's COM interop machinery builds the implementation. Nothing in the project can supply or replace that code, so any environment without built-in COM import support cannot use these wrappers. I will drop ComImport and the InternalCall extern declarations, and make the class and GetEntries partial. The implementing half then lives in a separate part.

I prefer partial declarations over simply writing bodies in place. This keeps the declaration with its Guid, ClassInterface, TypeLibType, DispId, [In] markers and doc comment about ORed category and severity masks. The implementing part must match the signature exactly. The same conversion is needed on FingerprintDatabaseClass, EngineClass and KnownAppStoreClass, including their properties and events, which needs a language version that allows partial properties and events. A test should call GetEntries with a mask such as 192 and confirm it reaches the implementation.